Error messages with more than one placeholder come out wrong. Only the first parameter is substituted, and the rest are lost or cause formatting problems. Each parameter should fill its own {0}, {1}, … slot in order, localized where a resource exists, so admins see complete, accurate messages.

Right now the converter looks up the message text, with a fallback to the raw key, and then calls string.Format once per parameter, each time on the result of the previous call. Every pass only ever supplies one argument, so every parameter targets {0}. After the first pass has replaced {0}, later passes find no {0} and change nothing. A message with a {1} placeholder would probably throw a FormatException, because only one argument is ever given. The comment even admits that each parameter fills {0} in turn.

I'll collect the localized parameters, falling back to the raw string when no resource exists, into a list. Then I call string.Format once with the whole array, so position maps to index. Braces are now wrapped around the if body, since it holds more than one statement. One edge case: a non-null but empty Parameters still goes through Format with no arguments. That is fine unless the message has placeholders. A test should check that a two-placeholder message gets both values in order, and that a resource-key parameter gets localized.